Importing client CSV files is unreliable. The rows are copied on a background thread, and they are added through the client grid's binding source. On Mono the grid cannot follow changes made from another thread, so imports can misbehave, particularly when the grid already holds more clients than it can show at once. When a user opens two files one after the other in the same import window and then saves, every client from both files should end up in the client table, in file order, after the clients already there.

Today, once the headers check out, the upload handler starts a new System.Threading.Thread on Add_Records and returns. It stops UpdateTimer straight away, and Update_Table toggles the timer later through UpdateTimerSet. Add_Records sends its progress to the form with Me.Invoke, and a comment there explains that this is because it runs on a worker thread. The records themselves, though, go through the binding source of the client grid, and that part is not marshalled. Mono's grid can't keep up with list changes raised off its own thread. Each added row moves a grid that is scrolled past what it can display, which is probably where the trouble starts.

I could marshal each row insert through Invoke as well. That would spread cross-thread plumbing through the copy loop, and the form would still be doing all the grid work. A simpler fix is to call Add_Records directly on the form's thread. I will leave the timer stop after the call and reword the comment to give the new reason. The worker-thread note beside the Invoke call no longer holds, so it goes. The Invoke call itself can stay, because Invoke on the owning thread runs the delegate synchronously.

The settings tests currently work around the thread. After each Open they poll with Application.DoEvents for up to 20 seconds, waiting for the button state or the feedback text. Once the import is synchronous, that loop is dead weight and should go. I will add a test that seeds 40 clients so the grid overflows, then opens two CSV files holding three and two new clients in a single window. It asserts that the import returns Yes and that the rows after the first 40 are Ann, Ben, Cat, Dan and Eve, in that order.